The table toolbar's border-style buttons only show the table's border style when the grid is entered. When the table's commands and toolbar state are refreshed in other ways, the buttons can show the wrong style. They should always match the current table's border style.

Right now the grid-entry handler leaves the foot editor, then syncs the toolbar border buttons to Table's border style with a switch. Values outside 0 fall to a default. Last, it calls SetFormulaContext. The border sync lives inline in that handler, so the other file that sets up the table's AppCommands (RowOwnerLoad, GenerateBatchFormula, the Column and DataFormat groups) can't reuse it. That is why the buttons can go stale. I'll move the `if (Table != null)` block and its switch into a private SelectTableStyle method. Grid entry calls it before SetFormulaContext, and the command-state setup in the other file calls it too.

The grid-entry order stays the same: leave the editors, sync the buttons, then reset the formula context. Its comment still holds. The null-Table guard moves into the method with the block, so callers need no check of their own. A test should confirm the border buttons match Table's style after the command setup runs, without entering the grid.